In NavigationStateChange, the local variable holding the path to the device-offset config file is named `str`, which tells a reader nothing. Give it a name that says what it holds, alongside similar renames of unclear locals elsewhere in the project, without changing behaviour.

In the single-survey build, NavigationStateChange builds the path to SysCfg\CorrectEngine.cfg next to the executable. It passes that path to deceiveConfigXML.ReadXML and then picks OffsetX and the related offsets by HiMaxSys.MeasureDirection. The local doing this is declared as `string str` at the top of the method. That is the only problem here. The logic is fine, but the name hides that the value is a file path. The export form has the same issue with a local `e` that holds an ExportEvent, and that one is being renamed too.

I am renaming it to `configPath` and keeping the declaration and its scope where they are, so nothing else in the method moves. I am not inlining the Path.Combine call into ReadXML. A named variable keeps the path easy to inspect while debugging. This is a pure rename, so no behaviour changes and no new test is needed. The existing behaviour, that offsets still load for MeasureDirection 1 and 2, is what should keep working.